When a controller is stopped while a job is still running and that job finishes before the next start, its outcome is lost. The job keeps holding its concurrency slot, and jobs waiting on it never start. With a single slot, the restarted controller can stall. The waiting list is also touched from both the scheduler thread and callers without coordination. After a restart, the finished or failed jobs should free their slots and release their dependents. A job that throws instead of calling Fail should be reported as failed with that exception.

Today, stopping the scheduler keeps waiting and running entries but discards pending, finished and failed jobs. If a running job completes between Stop and Start, its result ends up with the finished jobs and is thrown away. The scheduler never processes it, so it does not free its slot or move anything from StartsOnFinished or StartsOnError out of _waiting into _pending. With MaxConcurrent at 1, that leaves the restarted controller with no free slot, and the dependent waits forever. I want finished and failed jobs to survive stopping like waiting and running ones, so that the next start handles them normally. Discarding them while also trying to clean up their dependents at Stop would duplicate the scheduler's completion logic.

ScheduleJob and CancelJob change _waiting from the caller's thread, while the scheduler thread removes entries when it releases dependents. I will lock _waiting in all three places. The release loops for StartsOnFinished and StartsOnError both do a Contains, Remove and Enqueue inside that lock, so a concurrent CancelJob cannot race with them.

For tests, RestartedControllerRunsNewJobs gets MaxConcurrent = 1 and a dependent "afterSlow" registered on slow's StartsOnFinished. After restart, the test must see both "finished next" and "finished afterSlow". I also want to pin down that a job whose body throws, rather than calling Fail, is reported as "failed throws" and that its LastException is the same exception object. How the scheduler handles such a throw probably needs a look to confirm that it reaches the failed path.